When a reshuffle leaves a ready-made line of three on the board, the line just sits there. Once the board settles, the game looks for a possible move or offers a hint instead of bursting it. Standing lines should burst as a normal cascade before any move is looked for. Also, in fall-object levels, collecting a key should not let an extra key appear on the board.

CheckBoardState runs once the board settles. Today it handles the level's end, then a reshuffle when IsMovePossible fails, then input and a hint. It never checks for matches already standing, so a line that a reshuffle produces stays put. The match-and-burst step lives only inline in the fall handler: FindMatches into seeds and made, then BrustTimes++ and Burst. I'll pull that into one private helper that returns whether anything burst. I'll call it from both the fall handler and CheckBoardState, after the level-end branch and before the move check. Reached from CheckBoardState, the board may be marked idle, so the helper has to set working and gm.isBusy itself. Otherwise input could land mid-cascade.

While in the key path, the order looks wrong. keyCreated is decremented before gm.ReduceKey, and ReduceKey invokes AssignNeighbours, which lets the board fall again. Probably that refill sees the lowered count and spawns a fresh key too early. So I'll decrement after ReduceKey. In the tests, I'll generalise the Colour helper into a Pieces(type, colour) lookup. The reshuffle test should set a bare "111" row, invoke CheckBoardState, and assert the line is gone. The fall-object test should start with a second key on the top row and assert exactly one key remains after the first is collected.